If finishing a replay fails partway, for example the trailer write, the gzip flush, the envelope commit or the final disk flush throws, the writer can still be asked to finish again. That retry could publish an incomplete replay file at the destination. A writer that fails during finishing should refuse to publish afterwards.

Today the finishing path writes the trailer byte, frame count, entity count and last time. It then flushes and disposes the writer and gzip stream, calls ReplayFile.CommitEnvelope, and flushes the file to disk. Only after all that does it dispose the file, set disposed and move the partial file to the destination. If any step before the disposal throws, disposed stays false. Nothing records that the output is now inconsistent, so a caller who catches the exception and retries runs the sequence again against a half-written stream.

I plan to wrap the trailer write, the disposals, the envelope commit and the disk flush in a catch that sets writeFaulted and rethrows. The file dispose and File.Move stay outside it. By the time File.Move runs, disposed is already true, so EnsureOpen blocks any second attempt. This depends on writeFaulted being checked before publishing, which I need to confirm elsewhere in the class. A test should force a failure during the flush or the envelope commit, call finish again, and check two things: the retry throws, and nothing appears at the destination.